The selection queries (013) and other stored definitions refer to enum values by names the shared model enums do not define. Examples are "SYS_POSH", "CRED", "__DAY", "userPrincipalName", "AADUsers", "KQL" and "UserOnly". Turning those names into model values fails, so these definitions cannot be loaded or run. Every name the stored data uses should resolve to the matching existing value, and a few states the data uses that have no member today should get one. Values that already work must stay exactly the same, because they are persisted and shared with the client model.

Each model enum today knows only its internal member names, such as tcAllParallel, keyDn, azOptBaseUsers and modeDaily, plus a few earlier aliases like WSMan and PS on the connection type. The query definitions and related rows carry their own vocabulary. A script type is written as SYS_POSH or POWERSHELL, a key option as userPrincipalName, a search option as KQL or ARG, a schedule mode as __DAY. When these strings are parsed by name into the enums, nothing matches, and the definition probably either throws or falls back to a default.

The smallest fix is to add those names as alias members that are assigned to the existing constants, for example DN = keyDn or KQL = azOptKustoQuery. I could instead write a translation table beside each parse call. That would scatter the knowledge across every reader, and each new reader would need to know about it. Aliases keep the mapping in one place next to the enum, and they let plain name-based parsing work unchanged. The surrounding code already uses this pattern: ExecutionSource maps QueryTest and TargetTest onto existing values, and the license enum has ERROR and Expired. Most of the new names are spelled exactly as the data spells them, even where they look odd. Userree and mailsnGN are examples, and why they are spelled that way is unclear to me, but they have to match the data as it is. I add a comment marking the directory and Azure groups as names used by the selection queries.

A few names have no existing counterpart, so they become real members. ActionSequenceMaster goes on TargetContainerMode, ContainerLock on ActionSyncMode and SkipMaster on ActionSyncAction. Each takes the next implicit value after the last original member, because I place it before the aliases. That ordering matters: if I put it after an alias, its implicit value would follow the aliased constant and could collide with an existing member. The license enum gets an explicit 9 for a stored value that has no member today. The other enums get only aliases, so no existing underlying value moves.

There are edge cases. Several aliases differ only in case from an existing member or from each other, such as POWERSHELL and PowerShell, VBSCRIPT and VBScript, HASHTABLE and Hashtable, Ssh and SSH. They always point at the same value, so case-insensitive parsing still yields one value. ToString on a value that has several names is not guaranteed to return the original member name, so anything that writes names back or compares ToString output needs a look. Enum.GetNames and GetValues now return more entries, and probably duplicates, so any UI list built from them should be checked. Switch statements are fine unless one switch names both a member and its alias.

Other places have to follow. The client model enums mirror these types and need the aliases the data uses: ScriptType.PSScript, the directory key and display aliases, and the tile colour names. The directory object type needs DL and its query names, and the Graph object type needs AADUser and AADGroup. Those belong in their own files.

A test should parse every query name and assert the numeric value it should map to. It should also assert that the original members keep their numbers and that the newly added members get the values I expect. A last check is that case-insensitive parsing of the case-twin names returns the single expected value.